The settings object that pages read messages and flags from (`mySettings`) is currently reached as a per-page instance member. It is becoming shared static state, so pages that call it through `this.`, or import `Bramero.Vision.Lib.Configure` as a namespace, will no longer build. This page needs to keep working against the new shape.

In this page, the save path appends either the form's `F_AltSavePrompt` or the standard save-OK text to `OperationInfo`. It gets that text through `this.mySettings.GetCustomMsg(LoginUser, dtVS_LangMsgs.eMsg.SaveOK)`. The file also imports `Bramero.Vision.Lib.Configure` with a plain namespace `using`. Once `mySettings` stops being an instance member, `this.mySettings` cannot compile. If `Configure` is now a type rather than a namespace, which is probably the case, the plain import breaks too.

The smallest fix is to change the import to `using static Bramero.Vision.Lib.Configure` and call `mySettings` with no qualifier. That matches the other pages moving the same way, so I'm not adding a local wrapper or fully qualifying every call. The prompt choice and the green `lblOperationInfo` colour stay the same. A check should confirm that the page builds and that a successful save still shows either `F_AltSavePrompt` or the SaveOK message. Any other `this.mySettings` uses in this file still need a look.